In the growth fund gift pack grid setup, the locals holding the gold count, the item count and the unlock label text have generic names like num1, num2 and text. A reader has to trace each one back to see what it holds. The values should have descriptive names so the code is easier to follow, with no change in behaviour.

When HGiftPackGroupGrowthFundUILogic fills a grid, it reads the first show item's num into num1 and shows it as gold_num. It reads the second show item's num into num2 and shows it as item_num, using that item's icon. It also formats GTextEnum.Growth_unlock with config.unlockLv into text for Text_unlock. The comment above already explains what the first and second show items mean, but the local names carry none of that. I am renaming them to goldCount, itemCount and unlockText. This fits the same descriptive renames going into the life chip card UIs, DiaryDailyTaskPart and the log utils.

This is a local rename only. The calls, their order, the formatting and the assumption of at least two show items all stay as they are. I am not adding a length guard, because that would change behaviour and does not belong in a naming cleanup. Nothing outside the method refers to these locals. A compile plus one look at a growth fund grid should be enough to confirm that the gold, item and unlock text still show the same values.